The fragment screen opened from the main menu shows an empty list, so players cannot see their hero fragments or fuse a hero from them. The screen should list fragments, with hero card fragments narrowed by the selected professions, and fusing should award the hero.

Right now FilterItemByConditions walks mFragmentShowList but never adds anything to the result, so it always returns an empty list and the fragment grid has no cells. I'll make it keep every fragment whose fuseType is not a card. For card fragments, it looks up the linked hero in ConfigMgr.Instance.HeroHero.configs by fuseConfig.linkid and keeps the fragment only if that hero's prof is in profs. The evaluations and stars arguments still play no part in the result, which I should keep in mind. A linkid with no matching hero config would probably fail at the lookup, so the config data needs a look.

The test should drive the real screen. It taps btnFragment, waits for a cellTempObj clone, and finds the cell whose nameObj reads 弓手碎片. It asserts that needObj contains 12/10, clicks fuseBtn, and expects "获得 弓手x1" to appear. This relies on the default profession filter probably including the archer's prof, and that still needs a look.